When the number of inventory items changes after the first render (an item is gained, sold or consumed), the inventory grid is only refilled, not rebuilt. It can then show too few or stale icons. The grid should always show exactly one icon per item.

Right now the refresh shows the sort label and capacity, then looks at MustRender. When it is set, the grid is cleared with Utils.ClearGrid and one icon is built per entry from OItem.SortBy(SortBy). When it is not set, the existing icons are only refilled. The comment says this assumes the sorted list has no more entries than the grid has children. Nothing enforces that. If the item count grows, extra items get no icon. If it shrinks, leftover icons probably keep stale data.

The simplest fix is to compare SortBy(SortBy).Count() with Grid.transform.childCount and force MustRender whenever they differ. That way the existing full-rebuild path handles both growth and shrinkage. I could instead add or remove single icons in the refill path, but that would duplicate the creation logic. The check enumerates the sorted list one extra time, which seems acceptable. I will update the comment as well. I should still check whether ClearGrid destroys children right away. If it defers destruction, childCount could be off on the next frame. A test should cover adding an item and removing an item between refreshes, and confirm the icon count matches the item count each time.